The routine that parses a control area's capability list from the Bluetooth payload uses meaningless local names (num, num2, num3) for the capability count, the loop position and the raw code read from the buffer. This makes the parsing loop hard to read and review, and easy to get wrong when someone maps a new capability code or touches the length check. Please give these locals names that say what they hold. The parsing behaviour must stay exactly the same: the same bytes, the same checks and the same resulting capabilities array.

The parser reads the position fields and the shape byte, then reads one byte as the number of capabilities. It allocates `this.capabilities` with that length and returns early if `data.Length` is less than 9 plus twice that count. Otherwise it loops once per capability, reads a 16-bit value with `BitConverter.ToUInt16` at `index`, and advances `index` by 2. A chain of equality tests then maps the value onto a `ControlAreaConfiguration.AreaCapability` member and stores it at the current loop position. The three locals that carry all of this are named `num`, `num2` and `num3`. To see that `num` sizes both the array and the bounds check, that `num2` is the slot being filled, and that `num3` is the raw wire code, you have to trace the code. That tracing is the whole problem here.

I am going to rename them to `capabilityCount`, `capabilityIndex` and `capabilityCode`. These match what each value is in the protocol, and they read naturally in the array allocation, the length guard and the mapping branches. I am keeping this to a rename on purpose. Turning the `while` into a `for`, or the if/else chain into a `switch` or a lookup table, would be tidier. But each of those changes the shape of the code a reviewer has to check, and the request is for clarity with no change in behaviour. A pure rename can be checked line by line: every occurrence maps one to one, and nothing about control flow moves.

Edge cases stay exactly where they are. If the count byte promises more entries than the buffer holds, the early return still leaves an array of that length whose elements are all the enum's default value. A code that matches none of the branches also leaves its slot at the default while the loop still moves on. The constant 9 in the length guard probably corresponds to the header bytes read before the list. I am not touching it, but the clearer name makes it easier to check that assumption later.

While renaming I notice that `ToUInt16` can only produce values up to 65535. So the branches for 65537 and above (Warming1–3, Booster1–3) can never be taken with this read. That is a real discrepancy between the mapping and the wire format. I am not addressing it here, because any fix changes behaviour and needs the protocol checked first. I will raise it separately rather than bury it in a naming change.

Nothing else should need to change. The identifiers are method-local, so no callers, serializers or other services refer to them. `this.capabilities` and the enum keep their names. I will still do a quick search to confirm nothing in the file reuses these names in a way that would now shadow or clash.

Existing tests, if there are any for this parser, should pass unchanged. The guarantees worth locking down are these. A payload with a known count and codes 0, 1, 4 through 12 yields the matching capabilities in order. A count that is too large for the buffer returns early with an array of the promised length. An unrecognised code leaves its slot at the default while later entries are still read from the correct offset.